When the configured database is unreachable and the program falls back to the local copy of ObmeRen.accdb in the local folder, only the connection string moves to the copy. Other parts of the program still point at the configured source and path. The whole session should work against the local copy once that fallback happens.

In the fallback branch, when ObmeRen.accdb exists under LocalPath, I rebuild ValdaviaDBCS from DPX_Provider, the local file and DPX_SecurityInfo, and then fill DBsource through it. DPX_DataSource and DatabasePath keep their configured values. Any code that builds its own connection from DPX_DataSource, or looks for files relative to DatabasePath, therefore still targets the unreachable location while the main connection uses the local copy. The fix is to set DPX_DataSource to "Data Source=" plus the local file and DatabasePath to LocalPath in the same place. ValdaviaDBCSbu stays as the record of the configured string, and I update the comment to say that all three globals now follow the copy.

I set them here, inside the existing branch, rather than resolving paths again at each consumer. That keeps a single point of truth. The other startup step already moves GetLogos after the output folder setup, and it probably depends on these paths, so that ordering needs a look. A start test should bring up the main window from a local info file and check that it becomes visible and registers the workstation. Later queries should hit the database actually in use.